On machine 3's U, add a station regrip before bend 2 and change its hold. Then add a regrip after bend 2 from the deposit panel. The new regrip starts from the pickup's hold instead of the station regrip's hold, and the deposit is wrong as a result. It should start from the hold the gripper actually has at that point.

AddRegrip builds the BCRegrip and sets AtPostBend in the object initializer. The initializer runs only after the constructor has finished. The constructor reads GetGripSource(EBPhase.Regrip) to seed GripperHoldXfm and GripperHoldXfmBefore. That lookup probably depends on AtPostBend to decide where the regrip sits among the stages. So a post-bend regrip is treated as a pre-bend one when its hold is taken. It finds an earlier grip source and misses the station regrip that comes before it.

I'll give the constructor an optional atPostBend argument, defaulting to false so other callers keep their behaviour, and set AtPostBend before the hold is read. An alternative is to recompute the hold after the initializer runs. That would duplicate the constructor's logic and also GripperPlane. Flavor and PartOnStnCenter can stay in the initializer, since the hold lookup probably doesn't need them, though that is worth checking.

A test should add a station regrip before bend 2 and shift its Y on the gripper panel. It should then use the deposit panel's Add and check three things. The stages should read P, 1, R1, 2, R2, D. The new regrip's GripperHoldXfmBefore should equal the station regrip's hold. The deposit's last step should keep that hold.